The CGI client's public method for sending a JS command is spelled ExcuteJsCommand, which is a typo that every caller has to repeat and that makes the API harder to find and read. It should be spelled correctly. While in that code, the response handling and URI construction carry leftover clutter: a redundant cast, a fully qualified name, and a misleading local name. They should read cleanly. Behaviour must stay the same, and existing callers must keep compiling.

Today the client exposes ExcuteJsCommand, which returns a Tuple of success flag and message. It awaits GetResponseAsync into a local and then wraps a cast to HttpWebResponse in a using block. Nothing inside that block needs the HttpWebResponse type. GetResponseStream exists on the base WebResponse, so I can put the awaited response straight in the using statement and drop the cast. The disposal scope stays the same. Failures still surface as WebException and land in the existing catch block. In CreateUri the UriBuilder local is named httpReq, which clashes in meaning with the real httpReq request in the command method. I'm renaming it to uriBuilder. I'm also shortening System.Web.HttpUtility to HttpUtility, which assumes System.Web is already imported. I should confirm that before relying on it.

Fixing the spelling means renaming the method rather than adding a correctly spelled alias. An alias would keep the typo around forever, and since this is one project I can update every call site in the same pass. At least one caller, in the camera handler that deconstructs the tuple into result and resultMessage, needs the new name. I'll search the whole solution for any other ExcuteJsCommand references, including reflection or string-based lookups, though those seem unlikely.

No behaviour should change. A test should pin down that ExecuteJsCommand still returns false with an empty message on a failing request. It should also check that CreateUri still produces the same port, path and inqjs query for a given command.